When the selected hosting connection cannot do something, the client fails silently. Migrating a file from a server URL returns nothing, and every image-variant operation just returns false. The user never learns why nothing happened or that they should change the hosting settings. Each of these should raise the client's normal error event with a clear Polish message.

File-name sanitising also turns "ź"/"Ź" into "x"/"X" when they should become "z"/"Z".

Separately, callers need a shared way to make a file name unique by adding a millisecond timestamp before its extension.

In the base hosting client, several virtual methods are defaults that only some connection types override. `UploadFile_URL` returns null. `Variant_Add`, `Variant_Remove`, `Variant_RemoveAll`, `Variant_SetVariant` and `Variant_SetOryginal` all return false. Nothing else happens. The caller sees a null or false that looks the same as a real failure, and no `ErorEvent` fires, so the UI cannot tell the user that the chosen connection does not support the operation. The derived HTTP client already reports its own unsupported cases through `Hosting_Client_Error` with a specific mode and a Polish message, for example listing or directory creation on an anonymous account. The base defaults should do the same.

I'll have each default call `Hosting_Client_Error` with `E_Hosting_Client_Error_Mode.Unsupported_Method` before returning. The URL migration gets its own message. The five variant methods share one message telling the user to change the hosting settings. The return values stay as they are, null and false, so existing callers that check them keep working; they now also get the event. I considered throwing `NotSupportedException`, but that would break every caller that relies on a plain false. It would also skip the error-event path the rest of the client already uses.

The only full `Hosting_Client_Error` is the three-argument version, which also takes a server communication response. The HTTP client calls it with just a mode and a message. I'll add a two-argument overload that passes null for the response. I'll also add a mode-only overload that supplies "Nie zalogowano do serwera hostingu." for `NotLogedIn` and null for any other mode. I need to confirm that no other part of this partial class already declares a two-argument version, or it will not compile. I'll also check that `Unsupported_Method` exists in the enum. The file also gains a using for `AllePomocnik_2.KompositPresentationLayer`, since the other hosting-side files now pull that namespace in. What this file actually needs from it is still worth a look.

The sanitiser maps `replace` to `newChar` by position. In "ąćęłńóśżź", "ż" is followed by "ź", so the current "acelnoszx" turns "ź" into "x", and the same happens for the capitals. Changing both halves to "zz"/"ZZ" fixes it. The trailing "/" still pairs with the backslash, and both strings keep the same length, which the position-based mapping depends on.

For unique names I'll add a static helper that puts an underscore and `DateTime.Now` in "yyyyMMddHHmmssfff" format between the bare name and the extension. It returns null for null input. It uses `Path.GetFileNameWithoutExtension`, so any directory part is dropped and callers must pass a plain name or re-combine the result themselves. A name without an extension simply gets the suffix. Two calls in the same millisecond produce the same name, which is acceptable for interactive uploads.

Tests should check that "ź" and "Ź" sanitise to "z" and "Z" while "ż" is unchanged. Each base unsupported method should fire `ErorEvent` with `Unsupported_Method` and still return null or false. The mode-only overload should supply the not-logged-in text. The timestamp helper should keep the extension, insert exactly seventeen digits after an underscore, strip directories, and return null for null.